The button-remapping handlers in the accessories dialog presenter assign the chosen icon, and reset the flyout-open state, through a set of numbered static holder classes (StaticHolder069 through StaticHolder081, each with an Apply method). From the call site you cannot tell which button or which flyout a handler touches without opening each holder. I want these handlers to set the owner's button mapping and flyout state directly by name: L2, L1, Up, Left, Down, Right and the create flyout. Behaviour and the order of notifications should stay exactly as they are. Readers should be able to see what each handler changes.

Each option handler in this part of the presenter does the same thing. It updates Owner.DisabledButtons with a mask taken from ArrayStore. It then calls a numbered holder, such as StaticHolder069.Apply(Owner, icon), to record the chosen icon, raises a few OnPropertyChanged notifications, and calls a second holder with ArrayStore.GetInt(0) != 0 to set a flag. The create and secondary commands each end with StaticHolder073.Apply. The holders hide the only thing a reader needs to know: which button mapping and which flyout each handler affects.

The handlers and their string lookups suggest the pairing. OnFirstOptionChanged works with L2, OnSecondOptionChanged with L1, and the later handlers with Up, Left, Down and Right. Both command handlers set the create flyout. So each holder pair probably just assigns Owner.ButtonMapX and Owner.IsFlyoutOpenX. Before I replace any call, I need to open each holder and confirm that it does nothing beyond the assignment, such as raising its own notification or touching other state. If one of them does more, writing the property directly would drop that behaviour.

Setting the properties on Owner directly (ButtonMapL2, IsFlyoutOpenL2, ButtonMapL1, IsFlyoutOpenL1, ButtonMapUp, IsFlyoutOpenUp, and so on, plus IsFlyoutOpenCreate) is the plainest fix. I also considered giving the holders descriptive names. That would still leave one indirection per property for no gain, and the other half of this partial class is getting the same treatment: ButtonMapL3, IsFlyoutOpenL3Stick, IsFlyoutOpenTouchPad, IsFlyoutOpenPs. Keeping both halves consistent matters more than keeping the holders.

Ordering is the main edge case. The comment in the first handler says the flags are written before the icon, text and refresh steps so that those steps see the updated assignment. The icon assignment therefore has to stay exactly where it is, after the DisabledButtons update and before the OnPropertyChanged calls. The flyout flag has to stay last. I keep every LookupString index, every ArrayStore index and the duplicated OnPropertyChanged(string.Empty) calls as they are. The flag value stays ArrayStore.GetInt(0) != 0, not a literal, so if that stored entry is ever nonzero the result is unchanged. I also update the doc comment on the second option so it refers to "its own button" rather than "its own holders". The same wording fix applies to the other partial file.

Outside this file, once every call site in both partial files uses the properties, the holder classes may have no callers left. I need to search for other references before deleting them. I also need to check that each ButtonMap and IsFlyoutOpen property on the owner has a setter and that its type matches what was passed: the icon type for the maps and bool for the flyouts. If any setter raises its own change notification, the extra event is probably harmless, but I should check whether bindings depend on the exact number of events.

A test should call each handler with a value that passes the guard. It should then assert that the matching ButtonMap property holds the icon, that the matching IsFlyoutOpen flag equals ArrayStore.GetInt(0) != 0, and that DisabledButtons has the expected mask applied. The test should also check that no other direction's mapping changed, which guards against swapping Left and Right or L1 and L2. Finally, it should record the order of property-changed events and check that the mapping is already set when the first notification fires.